When a moved or edited object also fires add and delete events in the same tick, it still gets handled as removed or newly added. This happens even though it is already queued for replacement, so it can vanish or be duplicated. Such objects should be handled only as replacements.

The flush step filters _objectsForAddition and _objectsForRemoval with _objectsForReplace.Contains. That compares whole entries, so it relies on reference or value equality. The delete event carries the old instance of the object, while the replace queue probably holds the new one. Contains then finds no match, and the stale object survives into the removal step. The same kind of mismatch can probably let an addition slip through. The stable thing shared across these events is the object's Id, so I filter both queues by checking whether any replacement has the same Id.

I prefer this to overriding equality on the object type. That would change behaviour everywhere else the type is compared. The Any lookup is quadratic, but the queues for one tick are small. A set of replacement ids would be easy if that ever matters.

A test should queue a replace and a delete for the same id, using different instances. It should then check that only the replacement runs. It should also check that an unrelated removal still goes through.